The report page crashes when a user types something non-numeric, or leaves it empty, in the year, hours-deduction (when its checkbox is ticked) or advance-payment box. The page should not throw. It should tell the user in the page's message box that a valid number is required, and it should not start the report procedure.

Right now the handler builds its inputs by calling int.Parse on txtYear.Text, on txtKasrSaat.Text (only when chboxKasrKar is checked, otherwise PKasrSaat takes the other branch) and on txtAlalHesab.Text. Any bad or empty text throws a FormatException, or an OverflowException for very large numbers, before t.StartProcedure is reached. The user gets an error page instead of feedback. The months come from drop-down indexes, so they can't fail and I'm leaving them alone.

I'll replace each parse with int.TryParse. On failure I set UcMessageBox1.Text to a Persian message asking for a valid numeric value and return early, so StartProcedure never runs with half-filled arguments. Doing it per field keeps the unchecked-KasrKar path unchanged, and txtKasrSaat is still only checked when it is used. I'm choosing TryParse over a try/catch around the block so the flow stays explicit. A test should cover empty and non-numeric input in each field, a blank hours field with the box unchecked (it should still go through), and valid input reaching StartProcedure as before.